The weekly event's barricade levels have no data. The config's barricade level keys are never read, so there is no enemy wave to fight at any level. Each level's wave should be loaded from the config in level order and cleared on reload.

The reader for the barricade levels derives from CommonReader and has an ItemPrefix, but both ClearLoadedItems and LoadItems are empty. WeeklyEventManager.BarricadeLevels now has a Waves list, and GetWave indexes it by levels passed, so the list has to hold the waves in level order. I'm filling it from keys that start with ItemPrefix followed by an integer. I'll use int.TryParse in the filter so a stray prefixed key with no number is skipped and doesn't throw. Then I order by that number, not by the key string, so that level 10 does not sort before level 2. Each value is stored as a string, the wave's deck.

ClearLoadedItems empties Waves so that a reload doesn't append duplicates. Gaps in the numbering just close up. The index is the position in the sorted list, not n. GetWave will likely fail on an empty list, so the config must supply at least one level. A test should cover a config with keys 1, 2 and 10: the waves come out in numeric order, and a second load after a clear gives the same list, not a doubled one.